Every engine test class repeats the same setup and teardown. Each one resets the engine, makes a temporary persistent data folder and deletes it afterwards, and several also carry their own copies of helpers such as a frame-stepping wait loop or a free-port probe. The copies have already drifted. Some create the folder up front and some leave that to individual tests. Timeouts differ, and a hand-written wait loop in the platform tests never asserts that it actually finished. I want each test class to get this shared groundwork from one place, so the copies can't diverge and a wait that times out fails clearly.

Today PlatformTests implements IDisposable by hand. Its constructor calls EngineHost.Reset, points Application.persistentDataPath at a "platform-" GUID folder under the temp path, and builds the MultiPlatform camera and the Lua prelude. Dispose clears LuaManager.s_luaEvent, resets the engine again, disposes the LuaEnv and deletes the folder. The folder is not created in the constructor. FileMembersAnswerFromTheDataFolders creates it itself. The BackgroundLoader test waits with a loop of up to 500 iterations of Step plus a 5 ms sleep. If `done` never arrives, the loop just ends and the test fails later on a null. NetTests and MediaTests do the same reset-and-folder work with their own names.

The root cause is duplication, so I'm pulling it into an abstract EngineTest base. Its constructor resets, creates the folder and sets the path. Its virtual Dispose resets and deletes. Static helpers go in TestSupport, which PlatformTests brings in with a using static. PlatformTests then overrides Dispose: it clears s_luaEvent, calls base.Dispose, then disposes env. Having the base create the directory lets me drop the explicit Directory.CreateDirectory in the file test. The base constructor runs before the field initializer for env? No. Field initializers run before the base constructor call, so env exists early, but it only uses the path later, when the Prelude and the chunks read persistentDataPath. That is fine.

The wait loop becomes StepUntil with a done predicate. StepUntil stops on the predicate or on a 10000 ms stopwatch limit and then asserts the predicate, so a timeout now fails right at the wait. The `using System` directive is no longer needed, since Guid and IDisposable are gone from this file. System.Threading stays because the test still uses it, and System.IO stays for File.

I need to keep the disposal order sensible. Clearing the Lua event before the engine reset matches what the code does today. Disposing env after the reset is probably harmless, but I'll check that no components still hold Lua references at that point. The tests themselves should pin down that the persistent data path is an existing, writable folder when the first test runs, and that the BackgroundLoader callbacks still report the main thread id and a positive worker id.